The G-Sensor module in VMGRBase does not fit the shared IPC conventions that the other modules (Maps, Dashboard, Controller) are being moved onto. It opens and closes its three shared-memory regions under the names SMN_READTEXT, SMN_REALTIMEDATA and SMN_CONFIGURATION. Its pipe-status handler also switches on PIPE_SHUTDOWN, PIPE_CONNECTED and PIPE_CLIENT_MESSAGE, which are its own names. Each module currently uses a different vocabulary for the same three memory areas and the same three pipe events. G-Sensor should use the common ones so that all modules build against one consistent ShareMemoryManager and PipeClient surface and behave alike.

At the moment the G-Sensor class lazily creates three ShareMemoryManager instances: smmAT sized 100 << 20, smmRT sized (10 << 20) + 1024, and smmCF sized 10 << 10, each opened with 12. It opens them under the SMN_* names and closes them in Dispose under the same names. Its pipe callback has three cases. PIPE_SHUTDOWN drops pipeClient to null. PIPE_CONNECTED parses a JSON handshake. PIPE_CLIENT_MESSAGE parses incoming JSON. The other modules do the same job with their own names, such as GPS_ALLTEXT/GPS_RT/GPSCFG in Maps, IDLE/CONECTTED/MESSAGE_RECV in Dashboard and DISCONNECTED/CONNECTED/RECVMESSAGE in Controller. Those modules are moving to AllText, RealTime and Config for memory and PIPE_DISCONNECT, PIPE_CONNECT and PIPE_GET_MESSAGE for pipe status. G-Sensor has to follow, or it probably stops compiling once the old members go away.

I am doing a straight rename rather than mapping the old names through an adapter. The three regions line up one to one: read-text becomes AllText, real-time data becomes RealTime, configuration becomes Config. The three pipe events line up the same way: shutdown becomes disconnect, connected becomes connect, client message becomes get-message. Each Close must keep using the same name as its matching Open, so I change both sides together. I leave the sizes and the 12 argument exactly as they are. The case bodies also stay untouched, including nulling pipeClient on disconnect.

The using for Plugin.SDK.HS_Classes no longer seems needed here, so I drop it. I still need to check that nothing else in this file depends on it. The shared names now point at regions that Maps and Dashboard also open. Whether two modules opening the same region under the same name is intended, and how the sizes interact, needs a look in ShareMemoryManager. Dashboard, for one, opens Config and RealTime with slightly different size expressions.

A test should check that the G-Sensor entry opens and later closes regions by the same names and sizes as before. It should also check that a PIPE_DISCONNECT status clears the client, a PIPE_CONNECT message with valid JSON runs the handshake, and PIPE_GET_MESSAGE routes to the message path. A second Dispose should not throw.